When an invoice's detail lines are cleared and rebuilt, the code wipes out the table's pending change tracking first. Rows deleted earlier are forgotten and never deleted from the database on save, and newly added rows end up looking saved. Pending deletions must survive so the update reflects the user's edits.

Right now the code calls LocalDetailTable.AcceptChanges() and then loops over LocalDetailTable.Rows, calling Delete on every row not already Deleted. The AcceptChanges exists only so Delete marks rows Deleted rather than removing Added rows, which would change Rows mid-enumeration. The side effect is the bug. AcceptChanges drops rows already pending deletion entirely, so the later database update never issues their deletes. It also turns unsaved Added rows into Unchanged, so deleting them becomes a Deleted row that will try to delete something that was never in the database.

I want to drop AcceptChanges and iterate over LocalDetailTable.Select() instead. That is a snapshot array, so removing Added rows during the loop is harmless. Select() returns only current rows, so Deleted rows are probably already excluded, and the RowState check is just a harmless guard. A test should start with a saved row, a pending-deleted row and a newly added row. It should check that after the loop the saved and pending ones are Deleted and the added one is gone.